When an animation has only a few colors, the GIF encoder merges colors that differ only slightly. For example, grays 100 and 101 come out as the same palette index. An image that needs no quantization at all loses detail for no reason. Colors that already fit in the palette should keep their own distinct entries, so that low-color frames are encoded losslessly.

Right now every pixel's index comes from map5, keyed by Key15 of its RGB. That is the pixel's 15-bit cell, so the low three bits of each channel are dropped. Grays 100 and 101 probably land in the same cell and get one palette index, even when BuildPalette's paletteColors has room for both or already holds both exactly. The cell lookup is the cause. It is applied even when an exact match exists. I don't want to touch BuildPalette. map5 still covers every cell any frame touched, so it stays a correct fallback.

My fix is an exactIndex dictionary keyed on the 24-bit R<<16|G<<8|B of each palette entry, built once per encode. If a color appears twice in the palette, the first index wins. For each pixel I try the exact key first and fall back to map5 on a miss. Colors outside the palette keep the quantized behavior they have today. The test writes a 3×1 image of two colors, with two pixels of the first and one of the second, and compares the bytes after the header and 768-byte color table. Black and white is one pair, grays 100 and 101 the other. The image data should be identical, meaning indices 0, 0, 1 in both cases, which only holds if the two grays stay distinct.